Erasing a transit depot that is paired with another depot leaves the rail cable between them in the world. The cable still points at the depot that is gone. The surviving depot keeps its pairing, and later simulation can throw exceptions. Erasing a depot should also take down every cable attached to it. The cable should go back to the player's inventory, the cells should be freed, and the other depot should end up unpaired and still usable.

When the erase target resolves, the deconstruct path clears targetDeconstructables and adds only _targetInteractionMachineRef. TrackCables already has the right signature, a set of refs to mark deconstructable, but its body is empty. The targetDeconstructableCables field is readonly and has no initializer, so it is probably null today. The fix is to have TrackCables clear that set and then scan the TransitCable machine list. It should walk up to curCount, skip entries where IsValidIndex fails, and add any cable whose endPoints includes one of the given refs. The erase path then calls it with the single target and queues those cables as generic refs ahead of the machine itself.

I prefer this over making the depot's own destroy delete its cables. It reuses the existing deconstruct flow, so the player gets the cable's resources back. Teardown also has to notify the other side. OnDestroy therefore becomes an interface default that the cable overrides, telling each still-valid depot to drop its pairing. The cable list's Destroy needs a null-check on the mesh manager, and built cables need their gridInfo set. A test should pair two depots, erase one, and assert three things: the depot and track counts return to one each, the cells are free, and the kept depot is unpaired. It should also run many frames with no "Exception" in the output.